The Godot check scene for item crafting (ItemCraftUiCheck) and several sibling check scenes no longer match the shared inventory and crafting enums. They still use older member names for inventory entry kinds and craft reject reasons, so the check suite probably no longer builds. The result I want is that every affected check uses the current enum names and keeps the same page data, the same assertions and the same Italian reject and confirmation texts. Only naming changes. That matters because these scenes are the only guard on the crafting and hangar UI.

ItemCraftUiCheck builds a synthetic inventory page, Page, out of positional InventoryEntryPacket constructors. Its rows are tagged InventoryEntryKind.Vessel, Material, Equipment and WingPod. The Row helper also builds WingPod entries. The reject-text section asserts on ItemCraftRejectReason.BayFull and ItemCraftRejectReason.DefinitionOwned. It checks that the first text contains "10/10" and "vendi un drone", and that the second contains "uno per tipo". The shared enums now use different names, so these references are probably broken. The sibling checks point the same way. HangarCheck uses Ship, Weapon, Pod, Cpu and Ammo. WarehouseVisibilityCheck uses Equipment, Pod and Resource. Each check has drifted toward its own vocabulary.

The fix is to use the current names everywhere. In this file that means Vessel becomes OwnedShip, Equipment becomes EquipmentModule, and WingPod becomes WingPodModule, including inside Row. BayFull becomes PodBayFull and DefinitionOwned becomes PermanentPodOwned. Material stays as it is. I'll keep each mapping literal. The 3007 laser rows here were Equipment, so they become EquipmentModule. I won't turn them into WeaponModule, even though HangarCheck tags the same definition that way. Changing the kind would change what the screen under test sees, and that is a behaviour change, not a rename.

I could add the old names back to the enums as aliases, or mark them obsolete, so the checks compile untouched. I don't want that. Two names for one value let the drift carry on quietly. Any switch or equality check written against one name would read as if it handled a different case from the other. The tests should speak the same vocabulary as the product code.

Several things must stay exactly the same. That covers every positional argument: definition ids, quantities, module ids, ship ids, slot and pod indices, levels, config numbers, and the Wingpod125 value in the last field. It also covers the order of rows in Page, because the comments and later checks rely on the pod-inside-pod layout. The built-synthesis expectation, "Assemblato: Valkyrie Pod, già montato nella baia dei droni.", stays as it is. So do the "uno per tipo" and "10/10" checks. The failure messages that interpolate the reason should refer to the renamed member too, so a failure reads correctly.

HangarCheck, HangarCostCheck, WarehouseVisibilityCheck and TechLabCheck need the same treatment. In HangarCostCheck the filter that skips ship entries compares against the kind, so it must use OwnedShip or it would start counting ships as hangar items. Some kinds such as Shield, Shard, Frame and Module appear unchanged in those files. I'll leave them alone unless the compiler complains, and any other scenes referencing the enums still need a look.

For verification, the existing checks are the tests. They should compile, and the loop over every ItemCraftRejectReason should still find non-empty text for each one except Unknown. That confirms the renamed PodBayFull and PermanentPodOwned still map to their Italian messages in InventoryManagementScreen.KnownRejectText. The hangar and warehouse checks should also keep grouping entries by tab exactly as before.